Reading the next value from RandomTable from several threads at once is not thread-safe. Concurrent readers can race on the lazy seeding of the table and on the shared read position. They can then get duplicate values, skip entries, or index past the end. Each read should take exactly one entry in order and wrap correctly, whichever thread calls it.

The value getter is static and changes shared static state. If `randoms` is null, it seeds the table from `UnityEngine.Random.seed` through the `Seed` setter. It then reads `randoms[id]`, increments `id`, and resets `id` to 0 once it reaches `count`. None of these steps is atomic. Two threads can both see a null table and both seed it. They can read the same `id`, or one can increment `id` to `count` just before the other reads it, before the wrap check runs. That out-of-bounds read is probably possible only if `randoms` is sized to `count`.

I'll guard the whole body with a private static readonly lock object, not a per-field scheme. That covers the lazy init, the read, the increment and the wrap together. Interlocked on `id` alone wouldn't make the seeding or the wrap consistent. The `Seed` setter and `Initialize` probably also write `randoms`, `id` and `count`, and they still need checking to see whether they should take the same lock. A test should hammer the getter from several threads and check that no exception occurs. Over one full cycle of `count` reads, each entry should be handed out exactly once.